Permission checks return stale answers after the logged-in role changes. The set of granted functions is fixed from whichever role is active on the first check and never refreshed. After a role switch, checks should reflect the current role's grants, or users see the wrong features.

Today the grant lookup first makes sure Manager.HashtableJsYmgrant has an entry for Manager.LoginKPRJS, loading it through LoadLoginUserGrants if it is missing. It then builds HashtableUserGrant from that role's TypeYMGrant array, keeping only entries with Sqbz == 1. The build runs only while HashtableUserGrant is null, so once it exists it is never rebuilt. If LoginKPRJS later changes, the per-role cache gets filled for the new role, but answers still come from the first role's table.

I'll remember which role the table was built for and rebuild it when that differs from LoginKPRJS. I compare with object.Equals so a null role, or a boxed value with a different reference, compares correctly. I prefer this to clearing the table wherever the login role is set, which would touch code elsewhere and be easy to miss. A test should check grants, switch LoginKPRJS, and confirm the answers follow the new role's Sqbz flags, then switch back.